Absence end dates come out wrong when they are built from the parsed date pieces. The day and month end up swapped, so ToDate is wrong and can fail to parse when the day is above 12. The end date should land on the correct day and month.

In two places the repository builds a string for absenceModel.ToDate. It joins Formats[0], a dash, Formats[1], a dash, Date, a space, then the hour from split[0] and the minutes from split[1], and passes the result to DateTime.Parse. The hour is forced to "17" under some condition. Formats[0] and Formats[1] hold the parts in the opposite order from what the parse expects, so day and month swap. Any day above 12 probably makes the parse throw. Any day of 12 or below gives a valid but wrong date, which is the worse case because nothing reports it.

The smallest fix is to swap Formats[0] and Formats[1] in both places where ToDate is built. The two blocks are duplicates, so both must change or they will disagree. Parsing with an explicit format and culture would be sturdier, but the current string then DateTime.Parse approach already works once the order is right. I'm keeping the change small. The FromDate construction nearby still needs a look in case it has the same inversion. A test should feed an end date with a day above 12 and an ambiguous one such as the 3rd of the 5th month, and check that ToDate has the right day, month, and time.